The jigsaw gallery handler has naming that does not follow our C# conventions, and this makes the file harder to read. The difficulty slider callback takes a parameter called `i`, which reads like a loop index. The gallery setup method takes a PascalCase parameter, `RealmPictures`. The loaded button prefab is held in a local called `cButton`, which looks like one of the `c`-prefixed path constants. Please rename these so each name says what it holds and matches the casing used elsewhere. Behaviour, the public method signatures callers depend on, and the two-row layout must stay exactly as they are.

Today `OnDifficultyChanged(float i)` casts its argument to `Difficulty`, assigns it to `SelectedDifficulty` on the `JigsawUIManager` singleton, and plays the click sound. The name `i` suggests an integer index, but it is really the slider's float value. That matters because the existing comment warns that a fractional value is truncated by the cast. `SetUpGalleryPictures(List<ActivityPicture> RealmPictures)` clears both gallery rows. It then loads the button prefab from `cJigsawPath + cButtonPath` for every picture and instantiates it into the upper row for even indices and the lower row for odd ones. Last, it sets the realm id, path, texture and back button. The second loop, which works over a `pictures` list, loads the prefab the same way.

The cause is only naming. A capitalised parameter looks like a property or type. The local `cButton` shares the `c` prefix with the constants `cJigsawPath` and `cButtonPath`, so a reader may think it is a constant too, when it is really the loaded prefab. I'll rename the slider parameter to `value`, the list parameter to `realmPictures`, and the prefab local to `buttonPrefab` in both loops. `thisButton` stays as it is, because it already reads clearly next to `buttonPrefab`. One tempting option is to hoist the `Resources.Load` call out of the loops, since it runs once per picture. I'm leaving that alone. It changes how the code runs, and this task is meant to be a rename with no behavioural risk.

The parameter rename on `OnDifficultyChanged` is probably safe for callers wired through a Unity slider event. Those bind by method name and parameter type, not by parameter name. Still, any C# caller that passes the argument by name needs a look. `SetUpGalleryPictures` is private, and its caller passes `realmPictures` by position, so nothing outside changes. The local `realmPictures` in that caller and the new parameter name live in separate scopes, so there is no clash. Inside the first loop, every use of `RealmPictures[i]`, and the `Count` bound, has to switch together, or the build breaks. The compiler will catch any that I miss.

For edge cases: a renamed identifier cannot change the even/odd split, the clearing order, or how a null texture is handled when a resource is missing. I just need to check that each reference maps to the same variable it did before. The two loops each declare `buttonPrefab` in their own block scope, so reusing the name is fine.

A test is hardly needed beyond a compile. If one exists or gets added, it should pin down the facts the comments describe. Pictures at even indices should end up under `_GalleryContentUpper` and odd ones under `_GalleryContentLower`. Each button should keep its `Path` from the matching picture. A slider value should map to the same `Difficulty` as before.